The ACIA emulation stores its interrupt-enable flag and interrupt mask in fields whose names end in "Array" and use the wrong type prefix. They are actually a single Boolean and a single UInt32. The misleading names make the serial interrupt code harder to read and maintain, so they should clearly describe what they hold.

The constructor copies bInterruptEnabled and m_nInterruptMask into m_nInterruptEnabledArray and m_nInterruptMaskArray. The declarations show these are a plain Boolean and a UInt32, not arrays. The enable flag also carries an "n" prefix, which suggests a number, while the rest of the class uses "b" for booleans. Anyone reading the interrupt path could easily think these are per-channel tables. I'll rename them to m_bACIAInterruptEnabled and m_nACIAInterruptMask. The names follow the class's prefix convention and tie both fields to the ACIA. The ACIA prefix also keeps the mask apart from the existing m_nInterruptMask it is copied from.

This is only a rename, so behavior must not change. The constructor still assigns the same values, and the fields keep the same types. The risk is any remaining use of the old names elsewhere in this class, perhaps in the serial-event or interrupt-raising code. I need to search the whole file and update every one, and a successful compile confirms nothing was missed. No new test is needed beyond the existing interrupt behavior passing unchanged.